When received console data contains a byte that the parser or the control command handler cannot cope with, an exception escapes the receive loop. The rest of that data block is lost, and the console may stop displaying anything after that point. One bad character or escape sequence should not break the output that follows it.

The receive routine calls ControlCommand.ReceiveStart and then walks the Data array. For each non-zero byte it asks Parser.Decode whether the byte completes a control sequence. If it does, ControlCommand.Execute runs with the parsed command and parameters. If not, the byte goes through AddChar and then Execute(20, new int[]{1}). Any exception from Decode, Execute or AddChar, for example an out-of-range parameter, leaves the whole loop. The rest of the buffer is skipped, and whatever follows the loop does not run. That later code probably includes the matching end of ReceiveStart.

I want the fault contained to the one byte. So I put a try/catch around the body of each iteration, not around the whole loop, and the loop goes on with i+1. Swallowing silently is blunt, and it leaves the parser in whatever state it had reached when it threw. That state still needs a look. A test should feed a buffer holding a sequence that makes Execute throw, followed by ordinary text, and check that the text is still added and that the method returns normally.